The test helper that stops the collector service's timer and runs a single scan hands the service instance to its callback. No caller uses that instance: every test either ignores it or checks state through the DAO factory and the fake agents. The unused parameter is noise, suggests the tests inspect service internals when they do not, and makes the empty callbacks look odd. The helper should take a plain no-argument callback that runs after the one scan and before the service is disposed, with the scan behaviour unchanged.

ScanOnce builds a CollectorService inside a using block. It reflects into the non-public timer1 field to stop the timer, invokes the private Work method once, and then calls the callback with the service. Every caller passes a lambda named service and never refers to it. The Working-status test asserts through factory.GetTaskDAO(). The two tests that need only the side effects pass service => { } and do their assertions after the helper returns, against the event log or the fake Agent frames.

I'll change the parameter from Action<CollectorService> to a plain Action and call then() with no argument. The callback keeps its place inside the using block, so the status test still runs its assertions while the service is alive. The reflection steps stay as they are. I could have dropped the callback and written code after ScanOnce instead, but the status test probably depends on running before disposal, so I keep the hook. For the two empty callbacks I'll write delegate { } rather than () => { }. Both fit Action, and the anonymous-method form shows plainly that the tests do nothing there.

No production code is touched, and no other code file needs to change with this. The status test's lambda just becomes () =>, with a body that already never uses the service. The thing to confirm is that the tests still compile and pass as before: the task is Working after the scan, the log row has type and severity 0, and the agent receives both frames.